Several test classes each keep their own copies of the same reflection helpers: one reads the calendar's last-drawn layout lists, one reads public fields, one invokes event handlers. The copies have drifted in naming and signature, and one class casts the layout field by hand. Tests should share a single set of these helpers so that checks read consistently and a fix only has to be made once.

In this file the cue test reaches the layout through a private `Layout` method that reads the non-public `CurrentLayout` property. It then fetches the `Cues` field with `Field<object>` and casts the result to `IList` every time it needs it. Another test class defines a nearly identical `LayoutList` plus a `Get<T>` that only reads public fields, and a third class has its own `Call` that always passes `(owner, EventArgs.Empty)`. I am moving `LayoutList` and a general `Call` into the shared helper class next to `Field`. `LayoutList` takes a `Control` and returns a materialized `List<object>`, so `Assert.Empty` and `Assert.Single(...Cast<object>())` still work. Once that exists, the private `Layout` here has no callers and can go, and the three `Cues` reads become `LayoutList(calendar, "Cues")`.

I am not keeping `Get<T>`, because `Field<T>` already covers those reads and throws `MissingFieldException` when a name is wrong. The shared `Call` does not assume event arguments, so its callers now pass the sender and `EventArgs.Empty` themselves. The tests that matter here stay the same: no cues with one all-day item, exactly one cue after a second is added and it lies inside the grown header, and none after `ShowMoreItemsCue` is set to `Never`. Whether other classes still declare their own `Call` or `LayoutList` needs a look, since they would clash with the shared ones.